The crane code in DravoVia no longer lines up with the updated tree and entity model, so crane placement and boom adjustment misbehave. The crane tree is found only when it is visible and has the crane tree image, so a hidden crane tree is silently skipped. Erection wire geometry is recognised through a custom-data key, not through the way such geometry is now marked. Visibility checks use an outdated property. The crane should be found reliably, its wires rotated correctly, and collision and model filtering should respect the entity's actual visibility.

Right now two methods find the crane tree by filtering doc.Trees on o.Visible together with TreeImgSource equal to AbstractIFC.eImgSource.gxCraneTree. That ties tree identity to an icon and to whether the tree happens to be shown. Trees now carry a Style, so I want to match on o.Style == eTreeStyle.CRANE alone. Dropping the Visible part is deliberate. A crane tree is still the crane tree when it is hidden, and the proxy clearing and boom updates should not quietly stop working because someone toggled it off. Image-source constants are being renamed elsewhere in the project, which is one more reason not to key identity on an icon.

When the wire geometry gets rotated, the code picks children of the XcGeometryGroup whose CustomData contains the gxErectionWireGeometry key. I'll switch that to comparing o.Tag with the same string. That probably matches how the erection code now labels wire geometry, though I still need to check that the creation side sets Tag and doesn't only set a CustomData entry. If it doesn't, wire_geoms.Count never reaches 2 and the rotation is skipped without any error. Any geometry still labelled only in CustomData would be missed the same way.

For the obstruction check on the main boom and for the filter that collects the crane's model entities, I'll use p.IsVisible instead of p.Visible. My guess is that IsVisible reflects effective visibility, parents included, so hidden children don't block the boom. It's worth checking what that property actually means. A test should cover three things: the crane tree is still found when it is hidden; wire geometry carrying the tag gets rotated, both pieces of it; and a hidden entity in the active tree doesn't count as an obstacle when the boom angle is computed.